The program class holds only the shared ResourceManager field and has no entry point, so the tuner cannot start. It should launch the main window, and it should honour a user's saved language choice (or the system language when set to Auto) so localized strings appear.

Right now Program declares a public static ResourceManager LocRM and nothing else: no Main, so nothing sets the field or opens the main form. Other code relies on LocRM being ready early. For example, the input dialog reads Program.LocRM.GetString("STRCANCEL") for its cancel button, and the main form probably does the same. So I need an STA-threaded Main that sets up LocRM before any form is built, then passes the command-line args to FormMain, which takes string[] args.

The language comes from Settings.Default.Language, which defaults to "Auto". I only override CurrentUICulture when the value is non-empty and not "Auto". Otherwise the OS culture stays. This has to happen before the ResourceManager for "OnlineRadioTuner.WinFormStrings" is used. An unknown culture name would throw from the CultureInfo constructor, and I may want to guard against that later. A test should check that "Auto" leaves the UI culture alone, that a name like "de" switches it, and that LocRM is non-null when the form is constructed.